Several event trigger behaviours are wrong. Keyboard triggers reading their key from the options file ("File=Key") never pick it up. "Key Down" fires every held frame while "Key Pressed" fires once, the reverse of their names. The sphere-cast raycast mode ignores its length and reaches forever. Playing an animation on an assigned target depends on whether the trigger itself has an Animation. Smoothly moving transforms and rigidbody position locks also seem unreliable. Triggers should do what the inspector says, and the event trigger tests should cover these cases so they stay fixed.

The component has several independent faults. Awake resolves the "File=Key" custom input only when the selection is not Keyboard, yet Update's Keyboard branch is the only reader of etEventSelection_Mouse_CustomSpecialInput. The condition is inverted, so options-bound keys never work. In Update, KeyDown calls Input.GetKey and KeyPressed calls Input.GetKeyDown, the opposite of the names. The sphere-cast path calls Physics.SphereCast without a distance, so etEventType_Raycast_Length is ignored. The animation branch plays etEvent_catAnimation_TargetObjectWithAnim but gates it on sender.GetComponent<Animation>(). I am changing each of these in the component. The test file needs to exercise every one.

I am fixing the code to match the enum names rather than renaming the enum values. Scenes store the enum, and the inspector labels are what users read, so the behaviour should follow the labels. For the animation, the check on the sender is dropped entirely: the target is what gets played, so once the specific-animation case is excluded it just plays. For the sphere cast, passing the length matches how the linear ray already treats it.

The test helper needs two changes. First, Awake must see the configured fields. Today the helper adds the component to an active object, so Awake runs before src, key and custom input are set, and the options lookup would read defaults. I will deactivate the GameObject before AddComponent and reactivate it after the sector is configured. Then Awake runs once, as it would on a loaded scene. Second, the helper takes an optional key string. When it is given, the helper sets etEventSelection_Mouse_SpecialKeyInput and the custom input. The default keyboard type becomes KeyDown, which after the fix is the one-shot press the comment describes.

In the big once-per-action test, the Text trigger uses "GAME.KeyboardSettings=Forward", with PlayerPrefs holding "Forward=k,". That checks that Awake resolves the binding to k on a Keyboard trigger. The Rigidbody trigger also locks X and Z, and the test asserts the constraints equal FreezePositionX | FreezePositionZ. The same rigidbody still gets positive y velocity, so the lock does not block vertical force. An Animation trigger targets a separate Animation with TriggeredObject set, and the test asserts exactly one play. The holder object running the trigger has no Animation, which is the case the old check broke. I am also adding a lerped transform (speed 0.05) that starts at (3,2,1), the same distance from the origin as its (1,2,3) target. That placement probably catches an arrival check based on magnitude rather than actual distance to the target. This trigger keeps etDisableEventTriggerAfterAction false, and the test asserts it ends exactly on the target. How the lerp and locks are handled still needs a look in the component.

In the held/up test, the trigger that should repeat while held must now be set to KeyPressed, since the names are swapped back. Its expectations otherwise stay as they are.

For the raycast exit case, I am removing etEventType_Raycast_Linear so the sphere-cast path is used with length 5. The comment should say the cast is bounded by its length. Leaving the linear flag on would let the unbounded sphere cast go untested. The assertions that follow, with the target off the trigger's collider and the player leaving, should still hold with the distance applied.